The test fixtures use ISBNs with a real publisher's prefix in hyphenated form and a real series title ("Englisch G21"), so they point at actual products. The tests should use neutral placeholder book data while checking the same behaviour.

This test posts a Book through BookRepository and sets IsExcluded before calling Update. It then checks that GetByIsbn returns the same Id with the flag set, and that an unknown ISBN ("0") gives null. The behaviour is fine. The problem is the data: "978-3-06-000001-1" and "Englisch G21" look like a real catalogue entry. I want a plain 13-digit placeholder, "9783000000901", and a generic series title, "Englisch". I could keep the hyphenated shape and only swap digits, but an unhyphenated form is simpler and is probably closer to how the app handles ISBNs elsewhere.

The ISBN passed to Post and to GetByIsbn has to stay the same string, or the lookup will fail quietly. Most other fixtures get their own numbers in the same series (911, 912, 921, 931), but the workbook fixture reuses 901, so not every book number is unique. The tracking assertion that builds its path from the ISBN has to change to match. Search checks that relied on the old titles can no longer expect them. The test should still show that an update persists and is visible through an ISBN lookup, and that an unknown ISBN returns null.